The parameter settings window does nothing today. Its constructor never loads the layout or gets its view model. Asking to show it opens nothing. The title bar can't be dragged, there is no working close button, and saving shortcut keys does nothing. Users should be able to open exactly one settings window over the main window, move it, close it, and have edited shortcuts persist.

Right now every handler in ParamSetWindow is an empty stub. The constructor never calls InitializeComponent and never sets a DataContext, so the XAML bindings have nothing behind them. ShowSingle, Window_Closed, DragWindow and Button_SaveKey_Click do nothing either. The class already has a `_isWindowClosed` flag that starts true, which suggests a single-instance pattern was intended. I'll finish that pattern with a static `_instance`. ShowSingle creates a new window owned by Application.Current.MainWindow when there is no instance or the last one has closed, clears the flag, and shows it. Then it always calls Activate, so a second request brings the open window forward instead of stacking a duplicate. Window_Closed sets the flag back, because a closed WPF window can't be shown again and the next call must build a fresh one.

The view model comes from the App's ViewModelFactory, as MainWindowNew does it. I set it before InitializeComponent so bindings resolve on first load. DragWindow just calls DragMove. I'll add a CloseButton_Click handler, and the XAML needs to wire it up, which still needs a look. For saving, I write ViewModel.Config.Common.ShortCuts into Properties.Settings.Default under "shortcuts" through SetProperty, then call Config.Save(null), which falls back to the default settings. A test should confirm that a shortcuts list stored this way reads back as List<ShortCutInfo>.